The bear scripts use names that say nothing about what they hold. The ground-snapping vector is `ie`, the flattened chase vector is `ven`, and the coroutine that runs after the bite attack is `Waitone`. Anyone reading `BearIdle`, `BearAttack`, `BearWAlk` or the panther controller has to trace each use to learn what these are. I want them renamed to say what they are, consistently across these scripts, with no change in how the animals move or attack.

In `BearIdle.Update`, a copy of `myTransform.position` called `ie` has its y replaced by `Terrain.activeTerrain.SampleHeight` plus one eighth of the local y scale, and is then written back. While charging, `ven` is the vector from the bear to `target` with y zeroed, so `Quaternion.LookRotation` only turns the bear about the vertical axis. At close range the bite plays and `StartCoroutine(Waitone(2.0f))` runs a two-second wait coroutine. None of these names says what the value or routine is for. I'm choosing `position`, `direction` and `Waitattack` because they describe the job each one does. A larger cleanup, such as pulling the repeated snap-to-terrain and turn-toward-target code into a shared helper, would change structure across several classes, and that is more than this readability pass needs.

The renames are local. `position` and `direction` are locals inside `Update`. `Waitoneattack` would be needlessly long, so `Waitattack` it is, and its definition and its single call site change together. `Waitone` is probably only started from that one call in each class, but I'll search the project for any other `StartCoroutine` or string-based coroutine starts before relying on that. I need to check that `position` doesn't shadow a field in these classes. The same renames go into `BearAttack` and every chase branch in `BearWAlk`, plus `a1` to `position` and `scale` to `PantherHeight` in `PantherController1`, so the scripts read alike.

No behaviour changes, so the only thing to verify is that everything compiles and plays the same: bears still snap to the terrain, turn and charge, and still bite on the same two-second delay.